Two GranularImpactDataWriterRef wrappers that hold the same native writer can compare unequal and hash differently. They should be equal and hash alike whenever they point to the same object, so that Dictionary and HashSet lookups behave as the doc comments promise. The other ref wrappers have the same flaw.

Right now GetHashCode and Equals on GranularImpactDataWriterRef read swigCPtr.Handle. That is the address of the ref (smart-pointer) wrapper itself, not of the writer it points to. Two ref instances built separately around one writer therefore carry different handles. They fail Equals and land in different hash buckets, even though the summary says the hash follows the native address. The fix is to compare the pointee. I call get() on each side and take the handle through GranularImpactDataWriter.getCPtr. That gives the object's address, and both methods stay consistent with each other.

The same pattern appears in the other *Ref classes, such as StatisticHandleRef, NodeRef, ShovelRef and GeometryRef, so I change them all the same way. An empty ref probably yields a zero handle through getCPtr. That would make all empty refs equal to each other, which seems reasonable, but it still needs a look. The == operators probably route through Equals, which also needs checking.

A test should build two separate refs to one writer and assert that they are Equals, hash the same, and work as a single dictionary key. It should also check that refs to different writers are not equal.